When the hint button is used at the right-stone step of back stage 1-2-2, or at the fish or tree steps of stage 2-1, the matching inventory slot gets its shadow but its cursor never shows up. The player cannot tell which item the hint points at. The hint should show the slot's "Target" cursor, active and playing "Cursor_Active", for these three steps.

In each of these three hint branches, the code enables the slot's TrueShadow and calls Play("Cursor_Active") on the Animator of the slot's "Target" child. It never makes that child active. If "Target" starts out inactive, which is probably its usual resting state, the cursor stays hidden. The Play call on an inactive object probably does nothing visible either. The stone branch also toggles the Particle_3stone children, and the fish and tree branches turn on their particle objects. None of that touches the cursor.

The smallest fix is to call SetActive(true) on the slot's "Target" object in each branch, just before the Play call, so the animation runs on a live object. I keep the existing transform.Find("Target") lookups and the break and return flow as they are. The other hint branches still need a look for the same gap. A test should set each of the three states and add its item (Item47, Item74, Item76). It should then click Hint and assert two things: the slot's "Target" is activeSelf, and its current animation is "Cursor_Active".